The carrier-handling and X-Ray vector conversion code in the Bebop handler is harder to read than it should be. It builds dictionary keys by prefixing an always-empty string. It uses a non-short-circuit `&` that needs a comment to explain. In the finish-go path it stores output data in variables named as if they held parameters. It also casts through `object` for no purpose. I want this code tidied so it says what it means, and no longer needs comments that explain the oddities. The StartGo/FinishGo payloads and the X-Ray vector objects must stay exactly as they are today.

In the start-go path with multiple carriers, the code declares a local `K` set to the empty string. It keys each carrier's entry in `dic` and `dicAfter` as `K + i.ToString()`, and a comment explains that K is empty so the keys come out as "0", "1" and so on. The finish-go block repeats the same pattern with its own empty `K`. Its guard is `numCarriers > 1 & isLteaMode`, with a comment explaining that the non-short-circuit operator gives the same result as `&&`. Inside it, arrays called `parameterDataArray` and `parameterDic` are filled by `_bebop.getOutputData`, and a comment admits that they hold output data despite the name.

None of this is a behaviour bug. The problem is that each oddity needs a comment to stop readers from doubting it, which is a sign the code should change instead. Concatenating an empty string has no effect, so keying directly by `i.ToString()` gives identical keys. Both operands of the `&` are plain bools with no side effects, so `&&` gives the same truth value. The only effect is that the right side is skipped when the left is false, and nothing depends on that. Renaming the finish-go locals to `outputDataArray` and `outputDic` makes the code match what `getOutputData` fills. I keep the comment about output data short and drop the "even though" clause.

I considered keeping `K` as a named prefix constant in case a prefix is wanted later. Nothing sets it to anything but empty, and the consumers of these payloads probably look up "0", "1" and so on directly. A named prefix would suggest a configurable format that doesn't exist. Dropping it and rewording the start-go comment to state the key format directly is clearer. The `dic.Add("NumCarriers", numCarriers)` calls and the SendBebopInformation call stay as they are.

In the X-Ray conversion, `managedVector.Data` is cast through `(object)` before being cast to `Bebop.ManagedVector[]`, `Bebop.ManagedBitVector[]` and `Bebop.Managed2DVector[]`. Each cast sits inside an `is` check for that same array type. The three Create helpers also call `((object)x.Data).GetType()` before `MakeGenericType`. `Data` is probably declared as `object`, in which case the intermediate cast does nothing and `GetType()` returns the same runtime type either way. I need to confirm that declaration and make sure the direct casts still compile. If `Data` turns out to be a more specific type, the `(object)` hop may be needed for the array casts. With a null `Data`, both forms throw the same NullReferenceException from `GetType()`. The `is` checks already exclude null before the array casts.

There are a few edge cases. With `numCarriers` of 1 or less, or LTE-A mode off, neither multi-carrier block runs, as before. The keys stay unique per carrier because `i` is unique, so `Dictionary.Add` won't throw on duplicates any more than it did. No other file needs to change, since every rename is local to the method.

Tests should pin down a few things. Start with the FinishGo and StartGo payloads for a multi-carrier LTE-A case: `dic` holds "NumCarriers" plus keys "0" through "numCarriers-1", with inputs in `dic` and parameters in `dicAfter` at start-go, and outputs in `dic` at finish-go. Add a single-carrier or non-LTE-A case that skips the multi-carrier block. For the X-Ray conversion, check that a float-array `Data` yields an `XrayManagedVector<float[]>`, and likewise for the bit-vector and 2D-vector helpers. Also cover arrays of managed vectors becoming an `XRayBebopVectorList` of the right length.